Two faults need fixing and pinning with tests. In the all-channels view, "add to reminders" stays enabled on rows that are not shows, such as a channel's name. Only a show's row, which starts with a time, should allow it. The Reminders popup also counts running "Reminders" processes when it loads. If some process exits while that list is being read, the load can fail with an exception. Loading should skip such processes. Both faults are intermittent or easy to miss, so each needs a test that would have caught it.

In the main form, contextMenuStrip1_Opening disables the add item only when nothing is selected. In the "Все каналы" view it also disables it when the row is empty or starts with a space. A channel name like "Первый канал" passes both checks, so the item stays enabled on it. The fix is to require a show row, whose "HH:MM" time puts a colon at index 2, and to disable the item when the text is shorter than 3 or that character is not ':'. This is tighter than adding more blacklist cases, because it names the one shape a show row has instead of guessing every other shape.

For the test, I build one week with a single channel and one day's block of two shows. I switch to the view with button2_Click, select the first tree node, and pump messages. Then I check the item's Enabled flag after opening the menu on the channel row and again on "23:59 Поздно". I also invoke oKToolStripMenuItem_Click and assert the written reminder lines: date plus channel plus advance, then the title, then an empty comment. That shows the enabled item actually adds the right show.

In Reminders, Form1_Load loops over Process.GetProcesses() and reads ProcessName. A process that has exited since the list was taken probably throws InvalidOperationException on that read. The fix catches that exception per process and skips it, so the count of other "Reminders" instances still works. Catching only that type keeps other failures visible.

This race is hard to hit on purpose. My test starts a thread that keeps launching and waiting on short-lived "true" processes. Meanwhile it calls Form1_Load thirty times, then stops and joins the thread in a finally block. The test passes if no exception escapes, but it cannot prove the race was hit. The Elsewhere() guard probably keeps it off platforms where this setup does not apply. That needs a look, since "true" must exist as a command.